The F&O portfolio performance Excel export is wrong in three ways. The B/F Qty column is dropped only when a non-period date mode is used and "ignore B/F" is ticked together. The other exports drop it whenever either condition holds. The full report is always written before any distribution or open-position files, even when one of those was requested. The per-client distribution copies also never get their client's rows or a file name. Please make B/F Qty follow the other exports. The full report should come out only when no distribution or open-position output is asked for. Each client file should hold that client's rows and be named by its UCC.

Right now the export strips GRPID, GRPNAME and DATE from dt. It then removes "B/F Qty" only when ddldate's value is not "1" and ChkBFQty is checked, joined by the non-short-circuit &. So a period report with B/F ignored still shows the column, and so does a non-period report with B/F kept. The other exports keep B/F Qty only for date mode "1" with B/F not ignored. Switching to | gives that rule: the column goes when either condition is true. Both operands are plain comparisons with no side effects, so the non-short-circuit form does no harm here.

The second problem is ordering. objExcel.ExportToExcelforExcel runs right after the footer table is built, before the distribution region. The ChkDISTRIBUTION and chkOpenPosition paths later produce their own files through ExcelExportDistCopy and then return. So a user asking for distribution copies also gets the full report written first. That is probably two writes into the same response. I could wrap the existing call in a condition that repeats the checkbox checks. Moving the call below the distribution block is simpler, because the branches already return. The full report is then reached only when none of them ran, and I don't duplicate the checkbox logic. I still need to confirm that every branch inside that block ends in a return. Any branch that falls through would now also produce the full report.

Third, dtsplitbyclient and sFilename1 are sized from the distinct CUSTOMERID/CLIENTNAME view, but nothing fills them before they are used. I'll fill each slot with dt.Clone(), which is taken after the column removals, so it has the trimmed shape. I'll add rows by matching ds.Tables[0]'s CUSTOMERID by index and importing the row at the same index from dt. This relies on dt's rows lining up with the source rows in order. I think that holds, but I need to check it against how dt is built, and whether dt gains any extra or reordered rows before this point. The file name is set from the trimmed UCC of the matching rows. If a customer had more than one UCC, the last one would win. A client with no matching rows would leave a null name, but that can't happen because the view comes from the same table.

A test should check four things. First, B/F Qty is present only for mode "1" with the box unchecked. Second, no full-report export happens when distribution or open position is chosen. Third, the full report is still exported when neither is chosen. Fourth, each client table holds exactly that client's rows and is named by its UCC.